The digital I/O simulator code is full of explicit casts to UInt32 on values that are already UInt32, or that are small constants the compiler converts on its own. Examples are the `return (UInt32)0` in the closed-state getters, the casts around `GetBit`/`SetBit` arguments, and the access-mask and size literals passed to the Win32 wrappers. They add noise, hide the real types and set off redundant-cast warnings. I want them gone here and in the related simulator and helper code. Behaviour must stay exactly the same.

Right now the simulator class casts to UInt32 all over. The DI and DO getters return `(UInt32)0` when `IsOpen` is false. The BitArray helpers cast a `data` local that is already UInt32 before passing it to `FVIL.Math.GetBit` or `SetBit`. The single-bit DO writer casts `m_ShmDO` the same way. Event and mutex setup pass `(UInt32)0x1F0003`, the mapping setup passes `(UInt32)0` as the high size word to `CreateFileMapping`, and `MapRead`/`MapWrite` cast both the access mask `0xF001F` and the value read from or written to `ptr[0]`. None of these casts changes a value. They read as if a conversion were happening when it is not.

The reason they are redundant differs by case. A variable that is already UInt32 needs nothing. The integer literals are constant expressions that fit in the target range, so C# converts them to uint implicitly. That covers 0, 0x1F0003 and 0xF001F passed where a UInt32 is expected, and 0 as a UInt32 return value. The `ptr[0]` cases depend on the indexer of `UINT_PTR`. The cast can go only if that indexer already gets and sets UInt32. Since `buf` is a ref UInt32 and the write side assigns `buf` in through a `(UInt32)` cast, I am fairly sure the indexer is UInt32, but I will confirm it.

I am removing the casts rather than, say, switching to `uint` spellings or adding `u` suffixes. The other simulator class currently writes `(uint)0` where this one writes `(UInt32)0`. Both are the same redundant cast in different clothes. Plain literals and plain variables give the shortest form and one consistent style. The `(int)bit` cast in the DO writer is different. It is a real narrowing to the `int` index parameter, so it stays.

The main risk is overload resolution. If `GetBit`, `SetBit`, `OpenEvent`, `OpenFileMapping`, `MapViewOfFile` or `CreateFileMapping` had overloads on both int and UInt32, a bare literal would bind to the int one and could behave differently. Before I rely on the cast being cosmetic I need to check that each of these has a single signature, or that the uint overload still wins. The `data` and `m_ShmDO` arguments are typed UInt32, so they are not affected. Only the literals need this check.

The same cleanup belongs in the sibling simulator class. That class has the same `(uint)0` returns, bit-helper casts and `OpenEvent` mask, plus `(UInt32)` on the status literals 256, 512 and 1. It also applies to the Win32 wait wrapper. There the `(uint)int.MaxValue` inside `System.Math.Min` can go, but only if `Min` still resolves to the uint overload with `milliseconds`. If it picked a long overload instead, the outer `(int)` cast would still produce the same value, which I will keep in mind when I review it. The serial-port code has `as Form` on calls that probably already return `Form`. Those go too if that return type holds.

No behaviour should change, so the tests should pin down what exists today. A closed simulator reads 0 from DI and DO. Writing a DO word and reading it back, from the same instance and from a second instance with the same ID, round-trips every one of the 32 bits. Setting a single DO bit leaves the others untouched. The BitArray conversions map bit i of the word to index i in both directions. A clean build with no redundant-cast warnings in these files is the other check.